In the psadumpschema code that places a field after the field named by its attribute, the loop variable is called `fieldSize`, although it holds any of the ordered fields and not a size. The name misleads readers, so it should reflect what the variable holds. Behaviour must stay exactly the same.

While looking for the field a new entry should follow, the loop walks `orderedFields` with a variable named `fieldSize`. It checks that the element has a PSA XML element and that its `fieldInfo.Name` equals `fieldName`. If both hold, it inserts `fieldData` right after it using `IndexOf(...) + 1`, sets `isInserted` and breaks. Nothing in the loop deals with sizes. The name was probably carried over from a similar loop and makes the code look like it concerns size handling.

I'm renaming the variable to `orderedField` in its declaration and its three uses. The condition, the insert position and the break stay as they are. Inserting into the list while iterating is still safe because of the immediate break. The variable is local, so nothing else needs to change. No new test is needed. Existing output of the field ordering should match before and after the rename.